The outline code carries explicit casts the compiler does not need: one when seeding the builder's descendant count from an existing /Count entry, and one in the null-or-index conditional that maps a source page to an output page index. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

When the builder is created over an existing outlines dictionary, it reads /Count as a QPdfInteger and assigns its Value to _totalDescendants through an explicit int cast. Before dropping that cast I need to confirm that Value is probably already the same type as _totalDescendants. If Value turned out to be wider, the cast would be truncating, and removing it would either fail to compile or quietly change the field's meaning. In the page-index helper, the conditional returns null on a failed lookup and otherwise casts idx to int?. With target-typed conditionals, the declared nullable return type already gives both branches a common type, so the cast adds nothing.

Neither edit should change what runs. A missing page id still yields null, a found one yields its index, and the /Count seeding keeps the same value. The existing outline tests should cover this. It is worth having one test that reads a document with a non-zero /Count and one that hits both the mapped and the unmapped page lookup.